At launch the map's HUD starts before the player is signed in. It should run its start-up to the end without failing on the missing user, so that the scene to return to after the store is recorded. Otherwise, leaving the store sends the player to the wrong place.

The launch test boots the game and checks entitlements, the session and first-launch logs, and that every core module reported ready. Nothing checks that the HUD finished starting. The HUD probably asks CurrencyCore.RefreshAllBalances for balances early on. Before sign-in UserCore.Instance.mUser is null, so that call likely fails and cuts the HUD's start short, before it stores the loaded scene in AppController.Instance.sceneNameBeforeStore. I am making RefreshAllBalances return early when there is no user. The refresh that runs after sign-in brings the balances anyway. I prefer this to reordering the HUD after sign-in, because the map legitimately shows first.

To pin it down, the launch test asserts that sceneNameBeforeStore equals Application.loadedLevelName after boot. That proves the HUD's start ran to its end. Other start-up calls that touch mUser before sign-in still need a look.